Fetching the model listing breaks when a custom listing timeout is set in preferences. The download tries to change the timeout on the shared HTTP client, which the client rejects once it has already sent a request, so the call can fail instead of downloading. Even when the change goes through, it briefly alters the timeout for every other request sharing that client. The listing download should honour the server's configured timeout for that one call only. It should not disturb other requests, and it should keep the default when the setting is 0 or less.

Right now DownloadAllModelDataAsync reads PreferenceManager.Instance.ModelListingTimeoutSeconds. If that value is positive, it assigns it to _client.Timeout, awaits DownloadToFileAsync("models", ...), and then sets the timeout back to TIMEOUT. The existing comment relies on DownloadToFileAsync swallowing exceptions so that the restore always runs. But HttpClient does not allow Timeout to be changed after the instance has sent its first request. _client is shared, so by the time the listing is fetched it has almost certainly been used already. The assignment then throws before the download starts, and that throw sits outside DownloadToFileAsync's try block, so it reaches the caller. Even where the assignment succeeds, any request running concurrently on _client would pick up the temporary value.

Changing a shared client per call is the wrong tool, and so is building a separate client just for this one request. Instead, I'll bound this single call with a CancellationTokenSource created in DownloadAllModelDataAsync, call CancelAfter with the configured seconds when the value is positive, and pass its token down. DownloadToFileAsync gets an optional CancellationToken parameter, defaulting to default, so every other caller keeps its current behaviour. The token is handed to _client.GetAsync. The source is disposed with a using declaration. When the setting is 0 or less, the token simply never fires.

There is an edge case to be honest about. The client's own 30-second timeout still applies, so the effective limit is whichever of the two comes first. A server value above TIMEOUT therefore can't extend the call, only shorten it. The comments on TIMEOUT and in the method should say this rather than promise the old "raise temporarily" behaviour. When the token fires, GetAsync throws a cancellation exception. This probably lands in DownloadToFileAsync's existing exception handling, gets logged, and yields false, the same as other failures. Whether the body copy should also observe the token still needs a look, since only the header read is bound for now.

A test should check three things. Calling the listing download twice with a positive preference does not throw. A short configured timeout against a slow response ends with no file written and no exception escaping. A value of 0 leaves the default timeout in charge.